The selection command code in the CAD entities area does not build. It refers to highlight, object-type and pen constants under names the VDraw interop we link against does not seem to define, such as vdhlNone, vdhlObject, VDPOLYLINE, VDXYZLIST, vdpsDot and vdpsSolid. Its namespace imports also do not resolve. Sibling command classes have the same problem, each with its own wrong spelling. The file should compile against the real library names and keep today's selection behaviour: highlights clear and reappear as before, and the crossing and window rubber bands stay visually distinct.

The file drives interactive object selection. It builds a selection set by window, crossing, single pick, previous set or ALL, and it can add to the set or remove from it. Throughout, it switches highlighting on the current selection (curSel), on a temporary selection window (selWindow) and on single figures. To clear the highlight it assigns VdConstHighLight.vdhlNone, and to show the selected state it assigns vdhlObject. The preview draw handler creates a polyline and an xyz list through CreateInstance with VdConstObjectType.VDPOLYLINE and VDXYZLIST. It then picks a pen by mode: vdpsDot for "C" and vdpsSolid for "W".

None of those member names resolve against the VDrawI5 enums, so the file fails to compile. The sibling command files fail in the same way, each with its own invented spelling: hlHIDDEN and hlOBJECTSONLY, VD_FALSE, VD_POLYLINE, VD_OBJ_POLYLINE, VD_PEN_BYACAD and VD_STYLE_USE_USER_ATTR. They are being fixed alongside this one. The real enum members are VdHightLightShowNormal and VdHightLightDot for highlighting, OBJ_POLYLINE and OBJ_XYZLIST for the instances, and VdPenDot and VdPenSolid for pens. The odd spelling "Hight" is the library's own, so I copy it exactly. I also want every file to land on the same names, so the fixes stay consistent.

The mapping needs care because the meaning matters, not just the build. Every "off" assignment, vdhlNone, becomes VdHightLightShowNormal, and every "on" assignment, vdhlObject, becomes VdHightLightDot. Some places deliberately set the highlight off and then straight back on to force the remaining items to redraw in the selected state. That happens after a pick-box removal and after StartSelectAtWindow. Both assignments have to stay in place and in that order. Collapsing them into a single set would lose the forced redraw. Single figures that are de-selected also return to ShowNormal before RemoveItem, as they do now.

For the pen I keep the distinction the code already makes: dotted for crossing, solid for window. The other files preview a moved or copied set, and they are moving to VdPenSolid. That choice is unrelated to this one, and I should not make "C" solid just to match them. The CreateInstance casts to vdPolyline and vdxyzlist stay the same. Only the enum members change, so Drawpolyline still receives the same kind of list.

The imports are also wrong. NORBEVIA.DBMS does not resolve, and the types this file needs from that area probably live in a plain DBMS namespace, so that using changes. NORBEVIA.Resource.UILib does not resolve either. I need to confirm that nothing in the file actually uses a type from it before I drop it. If something does, it has to be found elsewhere and not silently lost. NORBEVIA.Resource and the UIProcess usings stay as they are.

The first check is that the project compiles with no unresolved enum members or namespaces in this file. A build failure in some other file may still need a look. Behaviour then has to be checked by hand, since this is UI code driving an ActiveX control. A window or crossing pick should highlight the found objects. REMOVE mode should drop items and leave the rest highlighted. CANCEL or a failed window should clear the highlight and empty the set. The "C" rubber band should draw dotted and the "W" band solid. The running count text should still appear only when no hits failed to explode.